The cell width and cell length sliders in the main menu produce wrong sizes. At the top of the slider the value overshoots the maximum tile dimension, because the minimum gets added on top. Each slider should sweep exactly from the minimum to the maximum tile dimension, so that the field matches what the user picks.

Right now UpdateCellWidth computes tileDimensions.minX + value * tileDimensions.maxX. UpdateCellLength does the same with minY and maxY before passing the result to settings.UpdateCellLength. At value 0 this gives the minimum, as expected. At value 1 it gives minX + maxX, so every slider position past zero is shifted up by value times the minimum. The fix is a plain linear interpolation: min + value * (max - min). That maps 0 to min and 1 to max exactly. Clamping the result to max would be worse, because it flattens the top of the slider. I could reach for Mathf.Lerp, but the explicit form keeps the two methods symmetric and readable.

The tests need to pin down concrete values. The comment in the updated test says the width scroller runs from 1 to 5 m, so the width slider at 0.25 should now give 2 m per cell, where the old formula gave 2.25 m. The tile positions in the job test move accordingly. It is worth also driving UpdateCellLength through the slider so that the length path gets covered the same way.